When a folder is typed into the history box while the installed fonts are still loading, the app hangs and never loads that folder. Typing a folder mid-load should stop the running load and show the typed folder's fonts.

Today cmbHistory_TextChanged stops a live populator and then calls EndInvoke on CurrentInvoke, which waits for it. The running load's progress updates are further up this same thread's stack, since TextChanged can fire from inside a PluginCommon.UpdateProgress callback. So that wait can never return. Stop already ends the load, so I only call EndInvoke when CurrentInvoke.IsCompleted, and I don't wait otherwise. The partial list is still dropped from the cache as before.

Under Mono, selecting an entry after a text that was no entry at the time raises no TextChanged. So I remember the last text loaded in _historyText and add a SelectedIndexChanged handler. It calls the TextChanged logic only when the text differs, so an entry TextChanged has already loaded is not loaded again. The test hooks UpdateProgress to type a folder while "Installed" loads. A 30-second timer exits the run if the load never returns. The test then asserts that the only row is typed.ttf.